The combat event flag that marks a denial reaction in progress is misspelled "denail" in its name. The typo shows up in unit deny logic, in movement stepping and in visibility checks, and even in a code comment. It makes the code harder to search and read. The flag should be spelled correctly wherever it is used, and behaviour should not change.

In this file, `CombatEventManager.denailInProgress` is read in three places. DenyTile reads it to decide whether to queue the unit with `AddDenier` and store `m_DenyFacing`. The counterattack loop reads it, negated, as one of the conditions that allow an enemy to counter. The end-of-attack path reads it, together with `m_Enemies.Count > 0`, before calling `ToggleDenialAttackState(false)` and `OnEndDenial`. The flag itself is declared on `CombatEventManager`, so the rename has to start there, and every reader has to change with it or the build breaks. Other readers include the movement coroutine that yields while a denial runs and the visibility check whose comment also spells the name "denail". A wrapper or an alias property would leave the misspelling in place, so I am doing a plain rename rather than keeping the old name around.

Each condition stays exactly as it is: the same negation, the same `&&` with `counterPermitted`, and the same empty-list guard. Only the identifier changes. A compile of the whole project is the real check that no reader was missed. After that, an existing combat playtest or test should pin down two things. While a denial is running, queued deniers and counter suppression should behave as before. Once a denial ends, the next denier should still resume.